When it is the computer's turn in a battle, nothing happens. The AI emperor's turn is empty, so the game stalls and the player never gets the turn back. The computer should play its units the way a player would: each living unit attacks an enemy it can reach or ends its turn. Then play should pass back.

AIEmperorTurn has an empty body today. GameManager.Update calls it every frame while the state is AIEmperorCombatTurn and no action is playing out, so the computer's turn never ends. I want each call to be a single step instead of a whole turn in one go. That way the existing waiting on attacks, damage and deaths can hold the AI between steps. If no unit is selected, I pick the first living unit whose combatTurnDone is false. If there is none, for example because the last one died before acting, I set StartNextEmperorCombatTurn and return.

With a unit selected, if it has attacks left I look for a living enemy that is adjacent, or in range while it still has ammo. I use the same tile checks that a player's click uses, then call ClickedOnUnit on that enemy so the attack goes through the normal path. Otherwise the unit calls CombatTurnOver. It does not move yet. It probably still needs a look whether CombatTurnOver clears the selection and hands the turn on. A test should pin down that the computer attacks a reachable enemy and that the turn comes back to the player.